The single-player test for the defender game mode is fragile. After a wrong answer it waits for the planet's health bar fill to drop to a fixed 0.75. That passes only if health started full and took exactly one hit, and it can pass on damage that has nothing to do with the mathsteroid under test. We want the test to wait until that mathsteroid has actually reached the planet. It should then confirm the hit cost a quarter of the health measured just before the answer. Separately, a few assertion messages carry bulky diagnostic dumps that should be trimmed back to short labels.

Right now the defender test answers wrongly and then polls Fill("InfoHealthBar").x until it is at or below 0.75, with a 30-second limit. That mixes two things: the timing of the impact and an absolute health value. Earlier in the round the super laser has already destroyed one mathsteroid. If the planet took any damage before this point, 0.75 says nothing about this particular hit. A bar that was already low would also satisfy the wait immediately.

I will record the health fill just before calling Answer(false). The wait then runs on the mathsteroid's own DeathScript.dying flag, which the super-laser check earlier in the test already relies on. Only after that do I assert that the fill is at or below the recorded value minus 0.25. The alternative the code suggests is to keep polling the bar with a relative threshold, but that still wouldn't tie the outcome to the right object. The assumption I'm making is that this mathsteroid only reaches dying once it hits the planet. It is also worth a look whether the health bar updates in the same frame as dying is set. If it lags, the immediate health check could be flaky.

I'm also simplifying two assertion messages. The scene-load check currently appends the scene name and Host.Exceptions, and the radiation check appends the joined log. Both go back to plain labels ("scene", "the radiation missed"). The test should pin down that the mathsteroid dies within 30 seconds and that planet health falls by at least 0.25 relative to its value before the answer.